The UI tests can only drive a form when the test creates and shows it itself. Forms that the program opens modally on its own, such as the connection dialog shown on first start when no connection is configured, block the code under test, so today's tests bypass the real flow. I want tests to interact with such a dialog the way a user would once it appears, then close it. Any assertion failure inside that interaction should fail the test rather than be lost.

Today OnUi marshals a body onto the UI thread through Marshaler.Invoke, catches any exception into a local Failure, and rethrows it with ExceptionDispatchInfo on the test thread. That works when the test owns the form. When the code under test calls ShowDialog itself, for example from ClassInit.InitDatabase, the body stays blocked inside the modal loop, and nothing in the test can reach the dialog. I want to arm a Windows.Forms.Timer beforehand, at an interval of 100 ms. Its ticks still run inside the dialog's message loop. On each tick it looks in Application.OpenForms for a visible form of type T, stops itself, hands the form to a callback, and closes the form if the callback left it open, so the modal call returns. I prefer this to driving the form on another thread, because the callback then runs on the UI thread like any other handler.

The catch is that an exception thrown in a timer tick would go to the application's thread-exception handling, not to the test. So I store it in a module-level Dialog_Failure. OnUi clears it at the start, and after Invoke it falls back to it when the body itself did not fail. A failure in the body takes precedence. If the dialog never opens, the timer just keeps ticking, probably harmlessly, though the test's assertions would then fail. The first-start test should clear the stored connection, arm the hook to enter a bad and then a good server, and assert that InitDatabase succeeds and the password is saved encrypted.